The estimated resource usage of a task does not read like the lines the resource usage screen adds. Every row's ordinal is a bare running number, so it does not say what kind of resource a line is. For a job class, part, vehicle or equipment type, or contractor type, the code sits under item instead of type. The wanted outcome is that estimated lines follow the screen's layout. The ordinal should carry the kind's letter (L, M, V, F, P, T, X, C) before its number. The class or type should be the type. The item should stay empty until an employee, stock area, unit or contractor is chosen. Tools and extra items keep their own code as the item.

Today `SummarizeEstCost` walks `TaskCostLine.Of(Task)` and writes one row per line. `gcOrdinal` is just `(++n)`, and `gcType` and `gcItem` are copied straight from `line.Type` and `line.Item`. The resource usage screen instead marks each line with its kind's letter and names it by its type or class. The item there is the thing actually charged, such as the employee, stock area, unit or contractor. An estimated line has no such thing yet. The actual-cost summary elsewhere already uses letters (L, M, F, P, V, T, X, C), and it now names lines by unit, else by type or class. The estimate should line up with both.

I'll use one flag to pick the layout. For `TaskResourceKind.Tool` and `ExtraItem`, the code is the item itself, so type and item stay as they are. For every other kind, `line.Item` probably holds the class or type code, so it moves to `gcType` and `gcItem` becomes an empty string rather than DBNull. For the letter I'll write an explicit switch instead of taking the first character of the kind's name. That shortcut would give "E" for ExtraItem, where the screen uses "X". Any kind the switch doesn't list, contractor included, falls to "C". I'll keep one counter across all kinds, so the numbers run through the whole list (L1, M2, …) rather than restarting per kind. That keeps ordinals unique within the table. The doc comment should spell out the new layout.

A test should check several things. A labor line's ordinal starts with "L", its `gcType` holds the job class code, and its `gcItem` is empty. A tool line keeps its type and has its code as the item. Ordinals stay unique across mixed kinds. Usage is still scaled as before. Any screen or caller that reads `gcType` and `gcItem` from this table, or parses `gcOrdinal` as a number, still needs a look.